Nine-patch (.9.png) backgrounds draw wrongly in two cases. When the fixed top and bottom bands differ in height, the bottom-left corner is copied from the wrong rows of the source. When a nine-patch is drawn into a rectangle that does not start at (0,0), the edges overshoot: the right edge runs into the bottom-right corner, and the bottom edge lands below the rectangle. Every slice should stay in its place for any image and any target rectangle.

In the control's point-based drawing path, the bottom-left corner's source rectangle starts at img.Height - p1.Y - 1. That mirrors the top band, so it is only correct when the top and bottom fixed sections have the same height. The right source row is just below the bottom marker, p3.Y + 1, which matches how the bottom-right corner is already sourced. The left strip's height there is also derived from p1.Y alone, so it probably needs to end where the bottom-left corner begins. In Draw9DotPng, the left, top, right and bottom strips size themselves with drawRect.Bottom and drawRect.Right, which only equal Height and Width when the rectangle sits at the origin. The bottom strip's Y is worse: it adds drawRect.Y to drawRect.Bottom, counting the offset twice. I'll switch the sizes to Width and Height and place the bottom strip from drawRect.Bottom alone. While I'm here, the temporary bitmap and the image returned by SetBgImg are never disposed, so I'll release both.

The test needs an image whose top and bottom fixed bands differ, for example 12x16 with a short top band and a tall bottom one. Colours should separate corners (red), edges (blue) and centre (lime). In a 100x60 imagebox, a pixel near the bottom-left must be red. Drawing into a clip at (20,10) sized 60x40 must leave the bottom-right region red rather than blue, put blue along the bottom edge, and leave every pixel of a column beyond the clip's right side transparent.